The UnPark and UnReserve step definitions still declare their element-reference properties (the entity object, owner object, material name, BOM name and BOM group name, including the per-row Reservations versions) with the element-reference type from the Hosting namespace. The rest of the step code now treats those properties as LogExpressions element properties, so the definitions and the code that binds them no longer agree. The definitions should use the same element-reference type the rest of the code expects. UnPark's fallback exit should also go through the readable primary-exit call instead of an unclear helper.

Today the property definitions for UnPark and UnReserve build every element-reference property with global::Hosting.ElementReferenceProperty. This covers EntityObject in UnPark. In UnReserve it covers OwnerObject, MaterialName, BOMName and BOMGroupName, plus the Reservations repeat-group copies ReservationsMaterialName, ReservationsBOMName and ReservationsBOMGroupName. The code that binds these properties by name casts the found instances for OwnerObject, MaterialName, BOMName and BOMGroupName to ElementPropertyInstance. One of the binders spells that out as LogExpressions.ElementPropertyInstance, and the others probably resolve to the same type. A definition built from the Hosting type is probably not guaranteed to yield that instance type, so the definition side and the binding side have drifted apart.

The cleanest fix is to make every one of these definitions use global::LogExpressions.ElementReferenceProperty. That keeps the declaring type in the same family as the instance type the binders expect. I could patch the casts on the binding side, or add some conversion between the two types. But the binders are spread over several step classes, and they have already been moved to LogExpressions. Changing the handful of definitions in this file is smaller, and it puts the fix where the mismatch starts. Both constructor forms are in use. One takes only a name (EntityObject and OwnerObject), and one takes a name plus an element type: InventoryElement2 for the material names, BillOfMaterialsElement for the BOM names, and BillOfMaterialsGroupElement for the BOM group names. I need to confirm the LogExpressions type offers both overloads with the same meaning.

Every member used on these definitions has to exist on the new type. That covers the object-initializer settings such as DisplayName and Description, the SwitchProperty assignment through the Properties2.PropertyDefinition cast, SwitchNumericCondition, SetSwitchValue with a double, and the string SwitchValue set from a BOMActionRules value. The switch wiring itself stays the same. OwnerObject still switches on 2.0 against the owner type, BOMName on 1.0 and BOMGroupName on 3.0 against the consumption type, and MaterialName on the first BOMActionRules value. Those conditions decide when each field is visible, so the retyping must not disturb them. The local aliases (ownerObjectProperty, materialNameProperty, bomNameProperty, bomGroupNameProperty and the row variants) must change type together with their definitions, or the assignments will not compile.

In UnPark's execution path, when the token is not handed to the entity's current node, it leaves through global::StepCompletion.A(token, false). The name A says nothing about which exit is taken. I'll replace it with PrimaryExit.Execute(token, false), which states that the token leaves through the primary exit and keeps the same false argument. I still need to confirm that it behaves the same as the old call and doesn't add side effects. The branch that calls entity.CurrentNode.A and returns early stays as it is.

Other files change alongside this. The binders are being reworked: in the Steps2 reserve-style binder, PropertyFinder.A becomes propertyGroup.FindProperty, and the AddInLoading and App.Reservations binders are edited too. Whatever else in the project still refers to Hosting.ElementReferenceProperty for these steps probably needs the same update. Any saved models whose serialized property types name the Hosting type need a look, to confirm they still load.

A test should build the UnPark and UnReserve definitions and check two things: each element-reference property, including the Reservations row ones, produces an instance the binders can cast to ElementPropertyInstance, and binding by name fills OwnerObject, MaterialName, BOMName and BOMGroupName without a cast failure. It should also check that the switch visibility is unchanged for each consumption-type value. Finally, it should run UnPark down the path that does not go to the entity's current node, and check that the token leaves through the primary exit.